The report window moves itself right after it opens: wherever it was placed, it is shoved back inside the working area of its screen. This was only a workaround for Mono hiding the tool bar's first buttons. The window should stay where it first appears.

At present the form overrides OnShown. After the base call it takes the working area of the screen returned by Screen.FromControl(this) and resets Location so the window fits inside it. When the window is larger than that area, the Math.Min term falls below the area's left or top edge, so Math.Max pins the window to the top-left corner. Because all of this happens after the window is already visible, any correction shows up as a jump. It also overrides whatever position Windows or the owner-centring chose, on every platform, even though its own comment says only Mono needs it.

I am removing the whole override rather than limiting it to Mono or skipping oversized windows. The workaround is what we no longer want, and a narrower version would still move the window after it appears. Once it is gone, Mono probably again centres the window partly off screen and hides the first tool bar buttons. I accept that in exchange for placement that does not fight the platform. Drucke and the cleanup that sets mBericht to null stay untouched, and the Rectangle, Point and Screen usings may become unused. A check should confirm that the window opens centred on its owner and that its Location stays unchanged after Shown.